GetTotalArea on Building gives an inflated total when both floor and opening are requested. Today an opening's area is added on top of the floor it cuts, so a floor of 100 with an opening of 10 reports 110. The result should be 90, because an opening is a hole in the floor and removes area from it.

GetTotalArea loops over building.Stories. For each story, when the opening flag is set and item.Openings.Count is greater than zero, it adds the sum of each opening's GetArea to sumArea. The header comment even states this behaviour with the 100 + 10 = 110 example. An opening is a void cut through a floor, so adding it double-counts space that isn't there. The smallest fix is to subtract the opening sum in that branch and rewrite the comment to describe subtraction, with the 100 − 10 = 90 example. I'm keeping the opening flag rather than removing it so existing callers still choose whether openings are taken into account.

One edge case: a caller could pass opening true and floor false. The total would then come out negative. That call is probably unusual, but callers of GetTotalArea still need a look to see whether any rely on that combination or on the old additive result. A test should build a story with a floor of 100 and an opening of 10, call GetTotalArea with floor and opening both true, and expect 90. It should also check that a story with no openings gives the same total as before.